When the view ray runs parallel to the snapping plane, the snap point collapses to the ray start instead of being handled like the case where no plane intersection is found. A parallel ray should produce the same "nearest point" snapping as a missed intersection, so snapping behaves consistently.

Right now planeIsBehind is initialised to false before the perpendicularity check. When rayVector is perpendicular to mySetupMatrix.ZAxis, meaning the ray is parallel to the plane, the intersection block is skipped and planeIsBehind stays false. The code then goes down the ray-parameter branch with raySegmentParam 0, so snapPoint becomes rayStart. The surrounding comment says the intent is to drop to the "nearest point" approach used when no intersection exists, and the parallel case doesn't do that.

The fix is to default planeIsBehind to true. The intersection block already sets it to false on entry, so only the parallel case changes: it now takes the drop branch as if no intersection were found. I also need to update the comment to match. A test should pin down that a ray parallel to the plane gives the same snap result as a ray that misses the plane, not rayStart, and that non-parallel rays are unaffected.